The render-side copy of this list can drift out of step with other actions posted to the sound engine. An update runs later on the render thread and copies whatever the list holds then, not what it held when the update was requested. The render copy should reflect the state at request time.

Right now UpdateRendererList posts a lambda to mSoundengine. When the render thread runs that lambda, it reads Count and copies `this` into RenderedReadableList, so it sees the list as it is at execution time. Changes made after the post then get into the render copy before the posted actions meant to go with them. That breaks ordering against the other posted actions. It also means the render thread iterates mList while the owning thread may be changing it.

My fix is to copy mList into a new List<T> on the calling thread before posting, and have the lambda work only on that copy. The copy is used both for the resize check and for AddRange. That way Clear(true) still fires only when the list has grown relative to RenderedReadableList. The cost is one list copy per update, which I accept. The comment needs to describe the new timing. A test should make an update call, change the list before the post runs, and check that the render copy matches the earlier state.